DCC receipts show the exchange rate's home currency based on the region of the machine or thread culture, not the merchant's currency. A terminal whose locale differs from the merchant's currency therefore prints the wrong "1 XXX =" label. The label should always show the merchant's configured currency.

The exchange-rate line is built from `System.Globalization.RegionInfo.CurrentRegion.ISOCurrencySymbol` in the "1 {1} = {0}" format, with `formattedCardholderAmount` as the rate. `CurrentRegion` follows the host's regional settings, not the merchant, so a terminal set up with another locale, or with no locale, prints a currency code unrelated to the transaction. The receipt settings already hold `MerchantCurrencyCode`, which is the right source. Mapping a culture to a region would still hang off the environment. I keep the format string, the resource label and the argument order as they are, and only change where the currency comes from. The comment changes to match.

The other receipt formatter has the same `RegionInfo.CurrentRegion` lookup on its DCC exchange-rate line, so I fix it the same way. A test should set a merchant currency that differs from the thread's region and check that "1 <merchant code> = ..." is printed. It's probably worth checking what happens when `MerchantCurrencyCode` is empty.